Customer-improvement captures with the "File" prefix are SQLite databases, and today they are uploaded exactly as they sit on disk. If such a database is in write-ahead-log mode, the single file that gets sent still says so in its header, and any data not yet folded back from the log may be missing. The receiver should get one self-contained database that opens on its own in the ordinary rollback-journal mode, without leftover free space. "Index" captures should still be sent unchanged. A test should prove both behaviours.

Right now the CIP flow in `PerformCustomerImprovementProgram` hands the capture file named by prefix plus GUID straight to `CIPUploader.UploadIt`. It keeps the file if the upload fails and removes it once the upload succeeds. Nothing touches the file's contents first. For an "Index" capture that is fine, because it is just bytes. A "File" capture, though, is a SQLite store that may have been written in WAL mode. The uploader only ever sends the one named file, so the receiving side gets a database whose header still marks WAL mode. Any pages still sitting in the log would not be there at all.

My fix is to prepare the "File" store before upload. I'll add a method on the SQLite writer that opens the database and sets `journal_mode = delete`, which folds the log back in and rewrites the header. It then runs `vacuum` to drop free pages. The CIP code calls this only when `filePrefix` equals "File". I could send the -wal file alongside the main one, or just run a checkpoint. Either choice leaves the receiver with a WAL-mode database, or makes it deal with two files. Switching the journal mode produces one ordinary file, and that is what "ready to be sent" means here. The step is idempotent, so if an upload fails and the file is kept for a later attempt, preparing it again is harmless.

The existing test `CipCaptureOverFiveMegabytesIsUploadedAndRemoved` builds an `HttpListener` on a free port. It records each request as one string of method, path and body length, and asserts against those strings inside the try block. That is not enough to check what a "File" upload contains, because I need the body bytes. I'll move the listener setup and the `PerformCustomerImprovementProgram` call into a helper. It will take the prefix, the id and the message list, and return a copy, taken under the lock, of the received requests as pairs of "METHOD path" and body bytes. The Index test keeps the same checks, restated against that data. It expects two requests, the first a PUT under /cip/Index with a body of `FiveMegaBytes + 1` bytes and the second an empty body. It also checks that the file is gone and that the only message is "Uploading". This keeps pinning down that Index captures go out untouched.

The new test creates a real SQLite file named "File" plus a GUID. It sets WAL mode, creates the `consumer` table and inserts a zeroblob of 5,500,000 bytes. That size is probably enough to clear the size threshold the uploader applies, since the Index test relies on going over `FiveMegaBytes`. I still need to confirm the exact rule in `CIPUploader`. The test's connection must be disposed before the upload runs, so the file is free to be rewritten and deleted.

For the assertions, the first body should start with "SQLite format 3". Header bytes 18 and 19, the write and read format versions, should both be 1, which means rollback-journal mode rather than the value 2 used for WAL. The capture file should no longer exist afterwards. I don't assert the exact size after vacuum, because it depends on page size and layout.

One thing to keep in mind: once the test's connection closes, SQLite probably checkpoints the log by itself. So the test mainly pins down the header and journal mode, not log contents going missing. That still catches the visible symptom, and the production step covers the case where a log is left behind.